The list tests depend on the program's file and folder dialogs being answered, and that answering needs to belong to these tests. Each test should be able to queue the path its next dialog gets, with OK pressed for it. A dialog that opens with nothing queued should be cancelled so that no test hangs. Queued answers must not leak into the next test once a main window is closed. The check on the desktop-open log should also be exact: its last two lines must be the dropped folder and then the documentation link, in that order.

Today these tests call Ui.AnswerDialog before each action that opens a dialog. That covers the Browse button, the Ctrl+S preset save, choosing a destination through CheckBox3, and the ZIP and UNZIP menu items. They also call Raise to invoke protected On… methods. I want the dialog answering to live in this class, where I can see exactly how a dialog is found and answered. I also want a queued answer to stay with the main window of the test that queued it.

I plan a small answerer. Answer(path) enqueues the path into a shared Queue(Of String). If there is no Timer yet, or the form in its Tag has been disposed, Answer first throws the old timer away and clears the queue. It then starts a new Timer with a 100 ms interval whose Tag is Ui.MainForm(), which is probably the current test's window. That ties the queue's lifetime to the window, so a path left over from one test cannot answer a dialog in the next. The Tick handler stops the timer once that form is disposed. Otherwise it looks through Application.OpenForms for a visible form whose type name is "DialogForm". It remembers the last box it handled in answered, so it never answers the same box twice across ticks. From the box it reads the non-public "owner" field to get the dialog object. If no answer is waiting it sets DialogResult.Cancel, and this is the rule that keeps a test from blocking on a modal. For a FolderBrowserDialog it sets SelectedPath and clicks okButton. For a file dialog it types the path into fileNameComboBox and clicks openSaveButton.

The work runs through box.BeginInvoke rather than inside the tick. The dialog runs its own modal loop, so queuing the click onto it lets the dialog process the click in its own message flow.

I considered a different approach: hooking each dialog call site, or handing paths to the dialogs before they open. That would mean touching program code. Polling for the dialog window leaves the program alone, and it works the same whether the dialog opens from a button click, a menu item, or a key sent through xdotool.

Because the private fields may sit on a base class, Field walks up BaseType until it finds the name, and returns Nothing if it never does. The names owner, okButton, fileNameComboBox and openSaveButton, and the type name DialogForm, depend on the toolkit's internals. If any of the field names is wrong the test fails at a cast or with a null. I accept that because the test fails loudly rather than hanging.

Raise moves into this class next to Drop. I still need to check whether the shared Ui helper keeps its own Raise and AnswerDialog, and whether other test classes use them. Any copy these tests no longer need should go, so there is no ambiguity or leftover timer.

In DestinationIsChosenDroppedKeptAndOpened, the wait on DESKTOP_OPEN_LOG changes. It now takes the last two lines, restores their order, and compares them in sequence with the dropped folder followed by the documentation URL. The comment about either order goes with it. The existing tests then pin down the behaviour. Browsing picks up one, the preset file "mp3 320.enc" gets written, CheckBox3 sets dest.Text to the chosen folder, and ZIP and UNZIP finish with their French completion messages. Each of those only passes if the queued answer reaches the right dialog, one answer per dialog.